The run asset manager's inspector tools leave things half done. There is no way to empty the list of runs it holds, and creating crunched run versions does not mark the asset as modified, so Unity may not save the result. Both need fixing, with tests.

The RunTests suite drives RunAssetManager through InspectorButtons.Press with actions such as "ScanFolderList" and "CreateCrunchedVersions". After a scan, GetRunsByLevel("Hills") returns runs that the tests check for timing and difficulty. I can't reset that list from the inspector, though. The crunch action also probably changes the manager's data without calling EditorUtility.SetDirty, so the editor would treat the asset as unchanged and not save it.

I'll add a "ClearAssetList" inspector action that empties the runs, and mark the manager dirty at the end of the crunch step. Clear should probably mark it dirty as well. To test, I'll extend the existing scan test to press "ClearAssetList" and assert that GetRunsByLevel("Hills") is empty. In the crunch test, I'll assert EditorUtility.IsDirty(manager) right after "CreateCrunchedVersions". That test already expects uncrunched runs for "Hills" to be empty, with the crunched one returned only once useCrunchedRuns is set.